The app must run under Mono, but every control that reads Control.DeviceDpi to scale 96-DPI layout values fails there. Mono's Windows Forms lacks that property, so the call throws MissingMethodException. DPI-scaled painting and layout, such as the combo key hint in the grid, should keep working under Mono and behave the same on .NET Framework.

In this grid, cell painting calls ComboKeyHint.Draw with DeviceDpi, and the key-down overlay gets its bounds from ComboKeyHint.Bounds(editingControl.Bounds, DeviceDpi). DeviceDpi arrived with .NET Framework 4.7 and Mono's WinForms does not have it. On Mono the JIT hits MissingMethodException as soon as it reaches the reference, so the hint and overlay fail. Many other controls use the same pattern in S() helpers, Scale96 and column-width scaling.

Adding a #if or a runtime check at every site would repeat the same logic everywhere. Instead I route all of them through the shared extension, this.GetDeviceDpi(). It reads DeviceDpi inside a NoInlining helper so the missing member fails inside a try block, and on failure it falls back to CreateGraphics().DpiX. A test should check that GetDeviceDpi on .NET Framework equals DeviceDpi, for example 144. It should also check that under Mono the hint draws and positions at the screen DPI without throwing. One edge case still needs a look: CreateGraphics on a control whose handle is not yet created.